When a feature's name or description contains characters such as an ampersand, a less-than sign or a quote, the exported KML comes out malformed, and Google Earth or other readers reject the file or drop the placemark. Names and descriptions come from user data, so this happens in practice. The export should carry these values through so that the file stays well-formed and viewers show the original text exactly as it was entered.

In the branch that builds a placemark, the code assembles `kml` by joining fragments from `e2vtg3P6cIKKZX1wD5.eMXEbkTbTf0VbTYqKk.ekyHrWWdEQ` with raw values. `e.name` is always added. `e.description` is added only when `CompareString(e.description, "", false)` is non-zero, so a null or empty description is skipped. Both values go into the markup unchanged, so any reserved markup character in them breaks the document structure. The fix is to escape these two values at the point where they are joined in, using `System.Security.SecurityElement.Escape`. It replaces &, <, >, " and ' with entity references, which is what the text and attribute positions here need. I could switch the whole builder to an XML writer instead, but this export is built entirely by string concatenation, and a one-call change at each insertion point keeps the output byte-identical for ordinary input.

Escape returns null for null input, and concatenating null gives the same empty result as before, so a null name behaves as it does today. The description guard runs before escaping, so the skip rule does not change. `e.styleName` is still inserted raw. It is probably an internal identifier, but it needs a look. A test should export a feature whose name and description contain & and < and check that the output parses and that the decoded text matches the input. It should also check that plain names produce the same output as before.